In GachaBoxManager's grid layout code, a local variable named `scale` actually holds the width of one piece frame. It is used as the step between cells, not as a scale factor. The misleading name makes the position math hard to read and easy to misuse. It should be renamed to say what it holds, with behaviour left unchanged.

The method reads the frame's RectTransform rect width into `width`, scaled by gridSize minus one, and derives the starting corner `x` and `y` from half of that. It then reads the same rect width again into `scale` and steps each cell by it. Column index j moves negatively in x, and row index i moves positively in y. Nothing here is a scale factor. It is the size of one cell, so a reader could wrongly assume it multiplies something like a localScale. I'm renaming it to `cellWidth` and updating its two uses in the `_x` and `_y` expressions. I'm leaving alone the `j % gridSize` and `i % gridSize` terms and the repeated GetComponent call, so the output stays identical.

This is naming only, like the parallel renames going into NotificationService and GiftingManager. Because of that, the values added to `pos` must stay exactly the same. A test could build the positions for a small gridSize with a known frame width and check that they match what the code produces today. I should also search the rest of this method for any other use of `scale` so it isn't left dangling.